When a single context menu is opened from several subjects (for example, several buttons that open the same menu), it keeps the DataContext of whichever subject opened it first. Later subjects show and act on stale data. Each opening should show the current subject's DataContext. A DataContext binding the author set on the menu on purpose should still be respected.

Right now the handler checks `BindingOperations.IsDataBound` on the menu's DataContext. It binds the DataContext to the subject only when no binding exists yet. The first subject that opens the menu installs a binding whose Source is that subject. On every later open from a different subject, `IsDataBound` is true, so the binding is kept and points at the old subject. The menu is probably shared through `GetOpensMenuOf`/`Realize`, so this happens whenever several subjects open the same menu.

I need to tell my own binding apart from one the author wrote. Ours always has an explicit `Source` set to the subject, a FrameworkElement. So I also rebind when `GetBinding(...)?.Source` is a FrameworkElement. An author's binding with a non-element source, or one that relies on inherited context, stays as it is. One edge case remains: an author binding whose Source is itself a FrameworkElement would now be overwritten. That is probably rare, but I should note it.

A test should open one menu from two subjects with different DataContexts and check that the menu follows the second. A second test should check that a binding with a non-element Source is preserved.